The frame handlers in the data-link channel code are harder to read than they need to be. One handler checks twice that the message is a byte buffer and leaves a variable it never uses. The byte slicing for the serial-number echo and the payload uses no-op or redundant LINQ steps, which adds nesting and noise. I want this read path tidied so its heartbeat, checkback and payload branches are easy to follow. Behaviour on the wire and what each event receives must stay exactly the same, because hosts and peers depend on this framing.

The read handler first matches `message is IByteBuffer buffer`. It then tests `buffer is IByteBuffer byteBuffer` again, which is always true, and never uses `byteBuffer`. Everything else sits one level deeper because of that test. The handler copies the readable bytes into `result` with `GetBytes` at `ReaderIndex`, so the reader index does not move, and then branches on `ReadableBytes`. With 2 bytes equal to 0x48 0x42 it decrements `WaitHeartBeatCount` and replies "HB"; other 2-byte frames do nothing. With 4 bytes it reads a serial number with `BitConverter.ToInt32`, appends it to `TCPServerLan.ReceiveQueue` under a lock and raises `OnSerialNumberCheckback`. Anything else echoes the first four bytes and passes the rest to `OnReceive`. The message is released afterwards. The handler earlier in the file does the same echo-and-forward on its own frames.

None of this is a bug. The cost is readability. `Skip(0).Take(4)` is just `Take(4)`. `Skip(4).Take(result.Length - 4)` is just `Skip(4)`, because after skipping four elements exactly `Length - 4` remain. I am dropping the inner type test, flattening the branches one level, and using the shorter LINQ forms in both handlers. The branch order, the lock and the release at the end stay as they are.

I thought about going further by reading slices straight from the `IByteBuffer` instead of copying into an array. That would change which bytes are held, where the reader index ends up and how release interacts with what `OnReceive` receives. That is more than a cleanup should risk, so the array copy stays.

The edge case worth checking is a short frame in the fallback branch: 0, 1 or 3 readable bytes. Before, `Take(result.Length - 4)` got a negative count, and LINQ treats that as take nothing, so the payload was empty. `Skip(4)` on a short array also gives an empty array. `Take(4)` returns whatever exists, just as before. The echoed bytes and the payload are therefore identical for every length. The companion files get the same kind of tidying: unused exception variables, empty `finally` blocks, temporary variables and a `ContinueWith` wrapped around an await. I should still check whether anything else in the project leans on these handlers' internals.

A test should drive both handlers with crafted buffers and assert the outputs. A 2-byte "HB" frame should produce an "HB" reply and one fewer `WaitHeartBeatCount`. A 2-byte frame with other bytes should do nothing. A 4-byte frame should queue the serial number and raise the checkback event with it. A longer frame should echo exactly its first four bytes and give `OnReceive` the remainder. A 3-byte frame should echo those three bytes and deliver an empty payload. The test should also check that every message is released.